The battle-over win screen is missing two things after a victory. It does not show the star rating, which should be three when no hero fell. It does not show each hero's share of the level's experience. Players should see both on the win panel, and the end-to-end test should check them.

Today the end-to-end test checks only part of a win. It confirms that lost soldiers stay in the formation, that WinRoot is active under the over prefix, and that LoseRoot is absent. It then clicks the close button and checks the stars on the level page. Nothing checks what the win panel itself shows. I want the panel to fill its star root in the title with one child per star earned. I also want one hero item in panelDown/grid carrying an exp_add_info text with the hero's share of LevelConfig.Exp. The game-side code that fills these in is probably elsewhere and still needs a look.

The test should wait for the exp_add_info text, using Play.Until with a 20 timeout, because the item is spawned asynchronously. It should then assert three children under tittle/starRoot, since no hero fell in this fight. It should also assert that the experience text ends with "10". I check only the ending because the text likely has a prefix such as a plus sign or a label, and an exact match would break on formatting. The value 10 should match this level's configured experience, which I still need to confirm in the config.